The main form's partial class carries code nobody uses any more. There is an old "new table" toolbar handler beside the one in use, a private helper that looks for linked images, and several `using` directives for namespaces the file no longer needs. This dead weight makes the table-view code harder to read. Readers cannot tell which handler is live, and the extra namespaces hide what the file really depends on. The file should keep only the live code paths and imports, and the table-creation behaviour users see must stay exactly as it is.

Two handlers for creating a new table sit side by side in this file: `toolStripTableNew_Click1` and `toolStripTableNew_Click`. The second one branches on `ItiApp.g_bLoadedTabObjects`. When that flag is false it just forwards to `toolStripTableNew_Click1`. Otherwise it runs a longer sequence with these steps:
- `CanDoOperation`
- the `ItiNewTableDlg`
- clearing `FormulaEditor`
- `CheckAndAlertTableRowCount` and clamping rows to 9999
- holding the column count at `ColumnCount - 1` when table or label objects exist
- backing up the active sheet into `SpreadForPrint`
- calling `NewTable`
- rebuilding `SpreadMain` from the backup if that call fails
- resetting the data-link fields, `ShowStartUpDlg(false)`, the toolstrip and the zoom

Some of this has plainly decayed. For example, it has a `while` loop that assigns `rect` and then breaks at once. The private `IsLinkedImgObjectExists` scans `Document.m_listObjects` and one level of `ItiGroup` members for an `ItiImage` with `IsLink` set.

My working theory is that the toolbar button is now wired to `toolStripTableNew_Click1`. If so, `toolStripTableNew_Click` and `IsLinkedImgObjectExists` are leftovers with no callers. I still need to confirm this by searching the whole project, including the designer file. A handler named in an `+=` subscription there would make removal a build break, or worse, a silent loss of the button's action. The same goes for any reflection or string-based event hookup. `IsLinkedImgObjectExists` is private, so only this class and its other partial files could call it. I'll check all the partial files.

I'm removing the code outright rather than marking it obsolete or leaving it commented out. The surviving `toolStripTableNew_Click1` is the path users actually take. Keeping a second near-copy invites someone to "fix" the wrong one. The fallback branch inside the dead handler already delegates to the live one, which suggests the live handler took over the job.

One point needs care. The dead handler has behaviour that the live one might not share: the row clamp, the column floor, the sheet backup and restore, and the reset of `m_bTableDataLinked` and `m_szTableDataLinkPath`. I'll read `toolStripTableNew_Click1` closely to see what it does. Whatever it does today is what users get now, and that must stay the same. Folding logic from the dead handler back in would change behaviour, and it would be a separate decision.

For the imports, I'm dropping `Itipro.Barcode`, `TabControlPrintPreviewIti`, `BelneTo.Dialog`, `BelneTo.Filtering` and `Itipro6x`. I expect the compiler to catch most of the risk. A type that still resolves only through one of these namespaces will fail to build, and I'll put that `using` back. The subtler case is extension methods or an ambiguous type name. Removing a namespace there could make a call bind to a different overload without any error. I'll build cleanly and look at warnings, not just errors. This fits the wider sweep across the sibling partial files of the same class, which are also losing unused handlers and imports.

For verification, the build is the first gate. After that, I'll test the New Table toolbar action by hand. It should still open the dialog, create a table with the requested rows and columns, refresh objects, and leave the zoom and toolstrip as they were. Cancelling the dialog should still change nothing. If automated UI tests exist, they should pin down the table dimensions and the link-state fields after creating a table. Then any later reintroduction of a second handler would show up as a behaviour difference.